The test helper that approves a player's KYC documents and bank account writes both records straight into the backend already approved. Real players never reach that state that way: the game uploads the documents, they wait for review, and an operator approves them. The helper should follow that same path, so that tests exercise the real approval flow and not a shortcut.

Right now ApproveKycAndBank sets the player's KYCDetails data with both cards at CardStatus 2. It sets BankDetails with BankStatus true. Its summary says nothing in the game does this, and that is the issue: it writes the final approved values directly, so any backend-side handling of the approval step is never run by the tests. I want the helper to store what the game itself uploads, which is both cards at CardStatus 1 and the bank account with BankStatus false. Then the helper should have the backend's operator approve them through PlayFabBackend's operator actions, ApproveKyc and ApproveBank.

The alternative is to keep writing approved values and drop the pretence. I'd rather drive the operator step, because anything that action does beyond flipping the status fields would otherwise be skipped. I still need to check that ApproveKyc and ApproveBank exist on PlayFabBackend, or add them, and that they change the stored records in place without creating new ones. The card numbers, account holder, IFSC code and default flag stay as they are, so existing callers shouldn't see different data after approval. A test should pin down that after the helper runs, the stored KYC and bank records read as approved, with status 2 and true.